The compiler side of the script tool has unit tests, but the form that hosts it has none. Nothing checks that it opens with the device's script loaded, that compile-and-apply sends the script to the device and update brings it back, that the run/stop toggle reflects the device state, that an over-long script is refused, that double-clicking a result row opens the variables map or selects the faulty line, or that the maximize button closes the host window. Regressions in any of these would go unnoticed, so tests covering this behaviour are wanted.

Today the test file has a CompilerTests class whose last check confirms that the "wait" function maps to Instruction.FUNCIONES.WAIT. Those tests go through a ScriptFixture, which exposes the form, editor, grid, script object, a fake Device, a Get<T> lookup by control name, Rows() and Compile(). Nothing exercises the form's own behaviour: the buttons, the state label, the progress bars, the device round trip or the result grid. I want a separate ProgramTests class next to CompilerTests that uses the same fixture, so the UI wiring is covered without adding new production hooks.

The first case is startup. A fixture built with an initial script should show that text in the editor. The compile-and-apply button should be enabled. The grid should hold "Compiled successfully." and "See the variables map". The state label should read "Stopped".

The second case compiles a script with an array of 100, a 10 by 10 matrix and a telemetry int. It checks the asm, variables and code bars: variables should be 10 with the text "10%", and the other two should be 0. The test then applies the script and calls ProcessScriptRequests, since requests are queued and not sent at once. The JSON the device received should deserialize to a ScriptConfig, and after RecoverJsonData its code should match the editor text. The asm field should be the base64 of the expected bytecode. After that I overwrite the editor and press update, and the device's copy should replace the editor text again.

The toggle case presses the execution button twice, processing requests each time. After the first press, Device.Running should be true, the label should read "Running" and the button "Stop". After the second press, Running should be false, with "Stopped" and "Run".

The length-limit case needs some care. The limit seems to apply to the compressed size, so a long script of repeated characters would pass. I build 150 comment lines, each "// " followed by 70 characters. One version uses text from a seeded Random, so the run is deterministic and the text barely compresses. The other uses the same shape of lines filled with 'x'. UIToConfig_Script(false) should return false for the random text and true for the repeated one. Making both texts the same length shows that the limit looks at compressed size, not raw size.

The double-click case is awkward because DataGridView has no public way to raise a cell double-click. Rather than add a test-only entry point to the form, I invoke the protected OnCellDoubleClick through reflection, matching the overload by argument types, and find the row by its first cell's text. Double-clicking "See the variables map" should make dlgVariablesMap visible. Its "grid" control should list "a int 0 1" and "b float[2] 1 2", which pins down the name, type, offset and size columns. Then I compile code that assigns to an undeclared b. Double-clicking "The variable b does not exist." should select the "b = 2;" line in the editor, trimmed because a line ending may be included. Finally, clicking button_maximize should dispose the form. Every other test closes the form at the end so no windows are left open between tests.